The test classes each keep their own copies of small helpers: getting the window stack, reading localized text, reading a dialog's message, reading a sprite name. They have started to drift apart. The window-stack tests also reach Facebook answer callbacks by building delegates by reflection against typed components, and the share test never presses the share button. I want the shared lookups to live in one place that every test class uses. I also want the share and invite answers driven the way the game itself delivers them, so the tests cover the real paths and not hand-made shortcuts.

Right now this class has a private Windows() that fetches the WindowManager through World.Tagged with the "WindowManager" tag. LevelFlowTests has the same helper, and ShopTests and LaunchTests each fetch WindowManager their own way, one through a generic Tagged<T> keyed on the type name. Text, Message and Sprite helpers are copied the same way, with small differences: one Text applies a "\\n" replacement and another does not. I'll put single versions on World, namely Windows(), Text, Message and Sprite. Then each test class drops its copy and calls World.Windows() and the rest. In this file that is only the window stack, so every Windows() call becomes World.Windows() and nothing else changes.

The larger problem here is the Answer helper. It uses Delegate.CreateDelegate to bind a FacebookDelegate to a named method on a StageFailedPanel or OptionPanel, calls it with an FBResult, and then waits a second. That ties the test to the component types and to the delegate signature. It also skips everything the game does before the answer arrives. The share test never presses share, so it can't tell whether the button is even offered, or what happens when the share is started.

I'd rather use Unity's own dispatch. SendMessage on the panel's GameObject with an FBResult reaches the callback by name on whatever component holds it, and that needs neither the concrete type nor reflection. It also makes the System import unnecessary. For the invite test, the panel becomes the GameObject tagged "PopupMenu", found with FindGameObjectWithTag, and LogCallback is sent to it. The three cases keep the same expectations: cancelled with a request and recipients gives no heart and no invite reward, a request with two recipients gives one heart, one invite reward and a RewardDialog, and an empty answer with no network shows an OkDialog. One thing to check is that SendMessage, unlike the delegate call, returns without the one-second wait. The assertions right after the calls need to hold without it, or I keep a wait.

The share test becomes a real walk-through. Logged out, StageFailed must not show a Facebook child. I then send ButtonFacebookClick to the panel. The click needs a reachable network, so I set Host.Reachability to ReachableViaLocalAreaNetwork around the send and put it back to NotReachable straight after, so no later step sees a network it shouldn't. When logged out, the share answers "cancelled" through the sign-in path the tests use, and the ServerManager's Received log should contain "Message Cancelled". The heart count must stay where it was.

The reward flag is the edge case I need to get right. After the cancelled click, GetFacebookReward(1) is already true while the hearts are unchanged, so the flag assertion moves up to just after the click rather than after the successful answer. Next, FeedCallback with an id answer must add exactly one heart and open RewardDialog. The test's name changes to say the heart depends on what the answer says, not just on cancelling.

Each test still ends by checking that Host.ErrorCount is zero. That probably also catches a SendMessage that finds no receiver, because a missing receiver logs an error. The fail-replay test's flow stays the same apart from the helper. Besides this file, the other test classes must switch to the World helpers in the same pass, and World needs Windows, Text, Message and Sprite before any of them compile.